Some XapApi tests assert incidental defaults instead of behaviour: that a fresh RemoteHostStatus has a null SupportsCredSsp, that a default license allows zero sessions, and what the out value holds after a failed AD-rule parse. These assertions tie the tests to implementation details, so they should be dropped and the tests should check only meaningful outcomes.

Right now the host-capability test ends by asserting that a freshly built RemoteHostStatus reports SupportsCredSsp as null. The state-defaults test ends by asserting that License.NumberOfSessionsAllowed is 0. Neither value is something callers rely on. They are whatever the constructor leaves behind, so any change to how those fields start would break the tests without any real regression. The resource-group test has the same problem: after TryParseActiveDirectoryRule returns false for the 'Custom' rule, it also pins the out type to BindingGroupType.Custom. A failed Try-parse should not promise anything about its out values.

I could keep these and document them as the intended defaults. I'd rather not turn accidental state into a contract. So I'll remove just those assertions and leave the rest of each test as it is: the Windows build-version checks on PreventsPreserveClientNameOnWindows, LicenseType.Unknown, and the SSO and delegated-admin flags. I'll also add new entity and grid/log tests that pin down real behaviour, such as deep comparison, version status, and the system-information property formatting.